The player-driven test suite covers almost nothing of everyday play. Only the extra-money purchase is checked. Moving between home, map, shop, stock exchange and computer is untested, and so is the tutorial with its hints, rewards, skip and restart. The rate-the-app request, state kept across quit and start, a tampered saved value, and the map's moving cars and button highlight are untested too. A regression in any of these would go unnoticed. I want end-to-end tests that drive these flows only through the player's clicks and waits, and that check what the screen and the stored state show afterwards.

Today the file holds one class. It clicks `_moreMoneyButton`, confirms with `_positiveButton`, waits, and checks that a fresh `Start()` reports `_moneyText: $11,000`. The `Game` base gives me `Start()`, `Play(...)` with click and wait commands that return a screen dump, `Host.Find`, `EngineHost.Reset` and `DataPath`. That is enough to drive the rest of the game, so the work is adding test classes to this file and not new harness code. Other test files cover the computer, shop, home and premium jobs. This file takes movement, the tutorial, the rate request, saved state and map decoration.

For movement, the map buttons select on the first click and travel on the second. I check that the first click keeps `location: Map` and only the second reaches Shop. Leaving a location must tear its objects down, so I assert that no `\nMap/` or `\nStockExchange/` lines remain in the dump and that no `MapScene` object survives. The PC is entered with `_pcButton` and left through `_powerButtons0`, which must land at Home with no `Comp/` lines left.

The tutorial needs the most care. Hints advance with `_actionButton`, so a helper repeats that click a given number of times. I check the hint texts at fixed points: "Go to the map", then the map's text, then the shop step that asks for two farms with a $500 reward. Buying Top4 and Bot2 for $2,000 and $2,250 and getting the reward gives $6,250. Then comes the subtle case. The next step is declared among the home steps but numbered after the shop's, so after a restart it must still show, and the money must hold. I also pin two more behaviours. `_skipButton` completes every task in `TaskItem.Items` without touching the $10,000, and no `TaskParent/` survives a restart. With `HomeApplyFarmsSlot2` marked done, the "Go to the computer" hint must follow the player from Shop over Map and Home into Comp.

The rate request must not appear before the tutorial ends. After a skip, across eleven starts, it appears on the first and the eleventh only. Confirming it opens a store URL. The only visible trace is console output, so I swap `Console.Out` for a `StringWriter` inside try/finally so that a failure cannot leave the console redirected. I assert the exact URL the game opens now. After that "yes", eleven more starts must never ask again.

For saved state, a full session of skipping, buying Top4 and placing it in `Home1` must survive a restart. That means $8,000, no tutorial, and a setup button that no longer offers `_selectButton`. For the tampered value, I reset the engine so the database is free. I then change the dollar row through `Microsoft.Data.Sqlite`, check that exactly one row changed, and clear the pools. The next start must show $0, because the starting money is granted only once.

On the map, I expect three `GameMovingObjectZ` cars over twenty one-second waits. Each must stay on one of the four track heights, with z derived from its track index, and x within ±10. A nonzero step smaller than one second's travel at the fastest speed counts as movement and must match the sign of `localScale.x`. Larger jumps are new trips and are ignored. Each car must move at least five times. Last, the Animator `State` integer of the map buttons must follow the selection: Shop selected and the others not, then Home after a click on it. The file needs usings for System, IO, Linq, the game namespaces, Sqlite and UnityEngine.